In the portrait item script, some local variables use PascalCase names that collide with type or member names. In the buy-confirmation handler the gem price is held in a local called Money, which is easily confused with the `money` label field. In the icon loading code the resolved texture path is held in a local called Path, which reads like System.IO.Path. The portrait shop, the attribute portrait view and the recruited hero UI have the same kind of naming. We want lowercase, descriptive local names so the code is easier to read, with no change in behaviour.

Two locals in PortraitItem are in question. The first is the purchase cost. It is computed as 0 when the "price" field is empty or "0". Otherwise it is the "num" field of the GameConfig_gem_cost_config row found by that id. It is compared against ME.user.QueryGem() to decide whether to open the recharge dialog, and it is formatted into L.PortraitItem_2 for the confirmation. The second is the icon path. It is the player's small icon when the icon id matches the user's "style", and otherwise a monsterIcon texture path, and it is passed to ResourceCtr.DownLoad. The trouble is only the names. Money sits next to a `money` field and a `this.money.text` assignment, and Path reads like the framework's Path class. Both make the code harder to follow.

I will rename them to gemCost and iconPath. These names say what the values are and follow camelCase for locals. I considered qualifying the field with `this.` everywhere instead, but that leaves the misleading Path name in place, so renaming the locals is cleaner. All uses are within single methods, so nothing outside them is touched. The same Path pattern appears in PortraitShop and PortraitInAttrib, and I will rename it there too for consistency. RecruitedHeroUI has a BackGroundPrefab local that gets the same treatment as bgPrefab.

There are no edge cases to reason about, because the logic, conditions and strings stay as they are. A test only needs to confirm the same behaviour as before. An unaffordable price should still open the recharge dialog. The confirmation text should still show the gem cost. The icon download should still request the same path for both the matching-style branch and the monster branch. A clean compile covers the rest.